On the AR detail panel, the lookup's column chooser is filled with the lookup data instead of its own field options. An unexpected error during save rolls back silently, so the user gets no message. Both should show correctly.

When the lookup is built, the code puts `_UID02205BV.ZZLookup` into both the "lookup" and the "column" slots of `ZZPanels`. The column slot should hold the quick-field options, which live in `ZZWebOption`. As it stands, the field selector probably renders from the wrong object. So I point the "column" slot at `ZZWebOption` and leave the "lookup" slot as it is. A test should pin this down by posting a quick-field search and checking that the chosen option comes back selected, for example "ARVDTLM.ACC_CODE" as Account.

In the save path, the catch block traces the exception and rolls back the transaction, but it records nothing on `_UID02205BV.Exceptions`. The page then looks like a clean save even though nothing was kept. I add a `LogisticException` for "UID02205B" with code "SystemError" before the trace. That way the rollback and the logging stay as they are, and the view gets a message. I do this instead of rethrowing. I still need to check how "SystemError" resolves to the text the user sees.

This goes together with the work in other files that sends lookup values as query parameters. So a save test should store a remark containing a backslash, check that no messages come back, and check that the stored value keeps the backslash.